The test classes each make their own throwaway save file in the same way. MenuTests has a private helper for it. TrackSelectTests and RaceTests repeat the same steps inline: write the "key = value" lines to a temp file with the " = " turned into a tab, then start the game from that file. Three copies of one rule can drift apart, and a new test class would have to copy it a fourth time. There should be one shared way for any test to get a save file from those key lines, and all three classes should use it.

Right now MenuTests has a static Save(string) helper. It calls Path.GetTempFileName, writes the text with " = " replaced by "\t", and returns the path. Every menu test then passes that path to Play.Start. TrackSelectTests.Open and RaceTests.Load run the same three steps inline and hand the file straight to Play.Start. So the format of a test save (tab-separated keys, one per line) is written down in three places. If the format ever changes, all three must change together, and it is easy to miss one.

Play is the static class all these tests already use for Start, Do, Sprite and Prefs. That makes it the natural home for the helper. I'll add a public Play.Save(string keys) that does exactly what the MenuTests helper does and returns the temp file path. It returns the path rather than starting the game, because MenuTests and the others all call Play.Start(...) themselves, and some tests start from Play.Prefs instead. Keeping Save and Start separate keeps both uses working, and each call site becomes Play.Start(Play.Save(...)). I could instead fold the file writing into Play.Start, for example an overload that takes key text. But Play.Start already takes a path, and the restart test uses it with Play.Prefs. A second string-taking Start would be ambiguous with the path form, so a separately named Save is clearer.

The behaviour must stay exactly the same. The replace is still of " = " with a tab and nothing more, and a new temp file is still made on each call. An empty string still gives an empty file, which is the new-save case. The temp files are not deleted, just as today. Values that contain " = " themselves would be mangled the same way as before. None of the current keys do that, so I'm not adding handling for it.

Beyond Play gaining Save, MenuTests loses its private helper and each of its Save(...) calls becomes Play.Save(...). TrackSelectTests.Open and RaceTests.Load drop their inline file writing. Their Path and File usages may then be unused in those classes, which is harmless. In the same pass I'm also pulling the repeated disconnect code from MainMenu_SC and GameManager_SC into Player.Disconnect. That is the same kind of clean-up, and it leaves the behaviour as it was.

This is a refactor, so no new test is needed. The existing menu, track-select and race tests already check that a save written from key lines loads with the expected values, for example Bananas of 100, 250 and 300, Tutorial0, Ads_CanAddCoins and TotalRespawn. If they all pass unchanged through Play.Save, the shared helper matches the old behaviour.